In the PowerPoint highlighter check, the variable holding the ink part loaded for each content part is named `cc`, which says nothing about its contents. It should have a descriptive name, so the check reads clearly and is easier to maintain. Behaviour must not change.

In PowerPointHighlighterCheck, each content part's r:id is resolved through `ctx.Xml.RelatedPart(slide, rid)` and loaded with `ctx.Xml.Part`. The result goes into `cc`, is skipped when null, and is later searched for `Ink + "brush"` descendants to decide whether any brush has the right pen. The name `cc` hides the fact that this is the ink XML. A reader has to trace back to see that the brush lookup runs against the related ink part and not against the slide. I'll rename it to `inkPart`. I'm choosing that over something generic like `part` because the brush comment already talks about "an ink part".

This is a pure rename. The null check, the `xfrm`/`off`/`ext` reads and the per-brush dictionary logic all stay as they are. The zoom check gets the same kind of cleanup, where `p` becomes `slide`. I only need to catch every use of `cc` in this method. The existing highlighter tests should pass unchanged, and no new test is needed.